Three problems with the Saitek panel handling. In offline mode the panels do not come up properly: the configuration is applied without the connected hardware having been detected first. Panels can also be initialized before the per-aircraft configuration and overrides are in place, or not at all when the data path skips the block that does it. On top of that, the cowl flap state is inverted, so a closed cowl flap shows as open and an open one as closed. Panels should start once, with real data and the applied configuration, and cowl flaps should report their true state.

Panel initialization runs once per start. It is guarded by `initializeSaitek`, and the comment says it should happen after the data store holds real values and the overrides have been applied. Today the `initializeSaitek` check sits inside the enclosing block of the data-processing routine. So it only runs when that inner path is taken. Nothing checks that the configuration has actually been applied. In offline mode the constructor path builds `SimConnectWrapperOffline` and calls `InitializeConfig` directly, without scanning for Saitek hardware. Any configuration that walks the active panels, such as the loop setting `defaultKohlsman` on each `RadioPanel`, therefore probably finds nothing to configure.

My fix is to scan before configuring in offline mode, so offline mode matches the live flow. I will move the one-shot initialization out to the outer level of the routine and gate it on both `initializeSaitek` and a new `configApplied` flag. That flag is set at the end of the method that applies the radio panel Kohlsman defaults. This way the panels start only after the settings reach them, which is what the comment already promises. I prefer an explicit flag to relying on call order. The data routine is timer-driven, and config application can arrive at a different time online and offline. A flag makes the ordering independent of which happens first. I keep the existing `initializeSaitek = false` reset inside the guarded block, so initialization still happens exactly once.

The cowl flap mapping currently treats `cowlFlapOpen_n == 0` as open, which is backwards. The value reads as "open" when it is non-zero, so I change it to `> 0`. That matches the neighbouring deice, pitot heat and light fields. Values between 0 and 1 from a partially open flap now count as open, which seems the right reading for a panel indicator.

Edge cases: if config is never applied, the panels never initialize. I need to check that every start path, online and offline, reaches the code that sets the flag. I also need to confirm that `ScanSaitek` is safe to call in offline mode and is not called twice on any path. Tests should pin three things: `Initialize` is called on each active panel exactly once, and only after config is applied; offline startup detects panels before config; and a non-zero cowl flap value maps to open while zero maps to closed, for all four engines.